The reflection setup in the WeaponUpgradeStation integration uses misleading local names. The variable that holds the resolved ItemGun type is called "barrel", and the one holding Photon's PhotonMessageInfo type is called the misspelled "paramaters". Both make the method lookups for ShootRPC and ShootBulletRPC harder to read and easy to misread. Please rename them so each name matches the type it holds. Behaviour must stay exactly the same.

In this initialisation block, AccessTools.TypeByName resolves the game types once, and fields and methods are then looked up on them. The local holding "ItemGun" is named barrel, even though it is the whole gun class. It is the target for the numberOfBullets field and for the ShootRPC and ShootBulletRPC lookups. The local holding "Photon.Pun.PhotonMessageInfo" is named paramaters, which is misspelled and also vague: it is the RPC message info type that goes last in both method signatures. Anyone reading the lookups has to translate these names in their head.

I'll rename barrel to gun and paramaters to photonMessage. Both are locals declared inside this try block, so every use is within it. That means the numberOfBullets field lookup, the two method lookups and their signature arrays. Nothing outside the block can reference them, and no other file changes. I'm leaving the field names (_melee, _hurtCollider, _pelletCount, and the rest) alone because they already describe what they hold. Renaming those would widen the change for no gain. I'm also not restructuring the combined declarations, since that is a separate style question.

The one risk is missing a use. That would fail to compile rather than silently change behaviour, because the old names would no longer exist. The string arguments to TypeByName, Field and Method must stay byte-for-byte identical, since they drive runtime resolution. No new test is needed. A successful build, plus the existing patching still resolving ShootRPC and ShootBulletRPC at runtime, is enough to confirm it.